Progress event arguments, and a few other spots, lean on implicit conversions and target typing that the compiler setup the projects build under probably does not accept, or resolves less clearly. They should build cleanly and keep exactly today's runtime results.

In ProgressEventArgs, the Int32 constructor chains to the 64-bit constructor. It casts only `target` and leaves `current` to be widened implicitly. The time-estimate getter returns TimeSpan.Zero when Percentage is zero. Otherwise it divides `_elapsedTime.Ticks`, a long, by the decimal `Decimal.Divide(Percentage, 100)`, which again needs an implicit long-to-decimal conversion. Nothing here is numerically wrong. The problem is that overload resolution and operator choice depend on implicit steps. I want both made explicit: cast `current` to Int64 and cast the ticks to decimal. That way the chosen constructor and the decimal division are unambiguous and the results do not change. The companion edits elsewhere follow the same idea. One casts to object before `formatter.Serialize`, and one casts the null branch of the `bool.TryParse` ternary to `bool?`, which older language versions require.

Tests should confirm that the Int32 constructor stores the same values as the Int64 one. They should also check that the estimate still returns Zero at zero percent, and that for a known elapsed time and percentage it gives the same ticks as before.